The licence reclamation defaults page has two problems. First, the "enabled" setting does not round-trip: the page shows a value read from a different field than the one it saves, so what a user sets is not what they see on reload. Second, if loading the defaults fails, the Refresh command stays disabled and the user cannot retry. Both should behave sensibly.

In LoadFrom, IsEnabled is read from reclamationToLoadFrom.IsLimitProductReclamationEnabled. The comment next to it already notes that ToSlmProductReclamation writes the value to IsEnabled. So a save followed by a reload can flip the checkbox whenever the two service fields differ. The fix is to read from IsEnabled, the field the save writes. The other choice would be to change the save to write IsLimitProductReclamationEnabled, but that field probably has its own meaning. LimitReclamation is loaded from LimitProductReclamation, and changing what gets persisted could disturb other consumers. Matching the read to the write is the smaller and less risky change.

On the error path, the catch calls CallOnGetProductReclamationDefaultsError. Its comment says DefaultsLoadState stays Loading, so RefreshCommand stays disabled. I will set DefaultsLoadState to DataViewState.LoadedNoData inside the UI-thread invoke, before raising OnGetProductReclamationDefaultsError. That way the state leaves Loading and Refresh can run again, and I will update the comment to say so. This assumes RefreshCommand's can-execute depends only on the state no longer being Loading, which I should confirm. The test should call the non-public LoadFrom through reflection, because the service callbacks go through the WPF dispatcher, which does not run in tests. It should check both cases where the fields disagree: IsEnabled true with the limit flag false, and IsEnabled false with the limit flag true. The model's IsEnabled must follow IsEnabled each time.